The fixed-phrase (定型文) screen is covered by two overlapping UI tests. One adds rows straight into the form's data table and calls the key handler directly. The other types into the grid but only checks a single phrase. Neither shows, the way a user actually works, that phrases typed into new grid rows are saved under the chosen category, that an empty phrase is rejected, and that F5 saves without leaving the cell. I want one test that drives the grid by typing and covers all of that, with the duplicate test gone.

Today there are two facts about the fixed-phrase form. FixedPhrasesAreSavedUnderTheChosenCategoryAndAPhraseIsRequired opens Form定型文 and asserts that the ID2 column header reads 表示順. It sets the parent bindingSource to position 2 (category 3, 出会者) and builds rows directly in dataTable_定型文, one of them with an empty 定型文. It then calls Form定型文_KeyDown by reflection with F5, first expecting "エラーデータを修正してください" and, after fixing the row to 教頭, "登録しました". APhraseTypedIntoANewRowIsSavedByF5WithoutLeavingTheCell types "1" and "校長" into dataGridView2 and presses F5 mid-edit, but only saves one row.

The first test never types into the grid. It proves the table-level validation and save work, but it says nothing about whether typed input reaches the table, or whether the required-phrase check fires when the empty cell is the one still being edited. The second test covers the real input path but not validation or a second row. Keeping both duplicates the setup and leaves the interesting combination untested: an error raised while a typed row is pending, then corrected by typing and saved with F5 in the same cell.

I plan to fold them into one grid-driven test and delete the table-manipulating one rather than patch it. Poking DataTable rows and invoking the private handler is exactly what the typed version makes unnecessary. Keeping it would just preserve a weaker path. I'll move the header assertion onto the grid local so that check isn't lost.

The sequence starts at grid["ID2", 0] and types "1", "校長", "2", which probably moves across cells into the second row's ID2. Typing "" with F5 should then leave the second phrase empty and produce the error prompt. Typing "教頭" with F5 fills the same cell and saves while still in edit mode. That is the "without leaving the cell" case, which I'll mark with a comment. One thing to check is that Ui.Type with an empty string plus F5 really commits an empty value and doesn't leave the cell untouched. Either way the phrase is blank, so the error should appear. Another is that cell navigation after each Type lands where I expect; the existing test already relies on this for the first two values.

The final assertion should pin both rows under category 3, "3|1|校長" and "3|2|教頭". It should use ORDER BY ID2 so ordering is deterministic, and it should confirm that the rejected attempt left nothing half-saved.